When a collection view is given data, or asked for an element, while its GameObject is inactive, those elements never appear. The load fails at once, because a loader on an inactive object cannot run, and nothing tries again later. This happens with HUD panels that get populated before they are shown. The view should hold such requests and load the elements as soon as it becomes active.

Today LoadElement always issues a load. It takes a new token from _lastLoadToken, records it in _loadTokens[index], and marks the index in _pendingIndices. If the component is not active and enabled, the loader fails immediately, so the slot stays empty for good. The cause is timing: data is probably pushed into views that sit on disabled HUD objects, which fits with views now being added on the HUD's prefab. I plan to check isActiveAndEnabled at the top of LoadElement. When the view is inactive, I keep the index in _pendingIndices so the view still counts the element as outstanding, and I put it in a separate deferred list. In OnEnable I take over that list, swap in a fresh one, and call LoadElement for each index, so each load gets a proper token.

I considered retrying failed loads instead. Deferring is simpler, because inactivity is the one known cause and it does not need error handling in the loader. The deferred list has to be cleared anywhere _pendingIndices is cleared, which means on new data and on teardown, so indices left over from old data are not loaded later. Swapping the list before the loop matters in case the view is deactivated again while it loads them. One thing is left open: the same index can be queued twice while inactive, which issues two loads, and the later token should win. A test should set data on an inactive view, confirm nothing loads, then enable it and check that every element loads, and that clearing the data while inactive loads nothing once the view is enabled.